In the list-view insert code, the temporary holding the large-list index entry is called just `o`, while its small-list twin is called `oSml`. The mismatch makes the paired move of both index lists harder to read. The names should match, with no change in behaviour.

The insert path takes the entry at position `m_ListView.Items.Count` from both `m_arrLargeListIndex` and `m_arrSmallListIndex`, removes it, and reinserts it at `nInsertNo`. The small-list temporary is named `oSml`, but the large-list one is a bare `o`. A reader has to work out that `o` belongs to the large list. That is an easy slip in a block where the two lists are handled side by side, and where the comment warns that a bad index throws and stops the rest of the batch. I'll rename `o` to `oLrg` so it matches `oSml`, and update its one use in the `Insert` call.

Nothing else changes. The fetch order, the `RemoveAt` and `Insert` calls, and the indices stay exactly as they are. The variable is local, so no other code needs touching. A test would only need to confirm that inserting rows still leaves both index lists in the same order as before.